Two things on the graphs form are wrong. In Residual Life, the Pre-Rehab page shows the implied critical subgrade strain sentence on the wrong label, not on the line under the chart. In the GMP Precedent branch, each point's strain is computed from garbage layer thicknesses and moduli instead of that point's own layers, so the chart and the reported median are meaningless. Separately, after Maximise and then Restore, the Parameter Diag. chart and its X Log Scale box do not go back to where they opened. The box can end up outside the chart, and under font scaling the chart can run into the options row.

The routine that fills the Pre-Rehab page writes "Implied critical subgrade strain at N% is M microstrain" into lblResPre. The line under the chart where users read it is Label12, so the tests should read Label12. The TNZ expectation here becomes the 950 microstrain that the sibling Pre-Rehab test already expects: the median of the ten fixture strains, halfway between 900 and 1000. That only works with the strained fixture, so this test must pass strained:=True as well. Without it, the sentence came out as 0 microstrain.

The GMP branch is the more serious problem. In the loop over i = 1 To 5, H(i) is read as tempDetail.Rows(currRec)(detailLUV.h1) + i - 1. That reads the h1 cell and adds i - 1 to the number. It should index the column detailLUV.h1 + i - 1, and e(i) has the same mistake with E1. Every point therefore gets h1, h1+1, h1+2 and so on as its thicknesses, and E1-based moduli in the same pattern. The Odemark result is then nonsense, and the 8574 microstrain the test currently pins is probably just whatever that bad read produces. The fix is to move the offset inside the column index. I keep the loop shape, the i < 5 guard and surfThickRound as they are.

For the test to mean anything, the fixture must give each point distinct layers. With strained:=True it supplies h1..h4 as 150, 100 + 20k, 120 and 150 mm, and E2..E4 as 250, 200 and 150 MPa, alongside E1 300 and E5 80. Working Odemark through for those gives 674.32 microstrain at k = 0, falling to 394.71 at k = 9, with a median of 509. The sorted strains put 394.71 first and 674.32 last. I check both ends, rounded to two places, which proves each point used its own h2. I also check the median in Label12 after the sections spin redraws. That comes to 509 rather than the mean, and it confirms the read feeds the page.

The layout fault is in the resize code. chkLogScaleX.Left is computed from ssTabs.Top plus the chart's top and height, which is a vertical quantity used as a horizontal position. Its Top also adds ssTabs.Top, even though the box sits inside the tab page alongside tcDiag. The offsets like 54, 100, 142 and 168 are also raw design pixels, while widths go through scaledWidth, so under Mono's larger font heights the restored chart no longer matches the designer layout. I anchor the box to tcDiag's own width and bottom. I also scale the designed heights with a height counterpart to scaledWidth, based on CurrentAutoScaleDimensions.Height / 13, which the form height already uses inline. Scaling each constant is simpler than recomputing from control positions, and it matches what the designer produced at open. The maximised values of 0 and 52 stay raw, as they are today.

In FormOpensWideEnoughForItsControls, I capture tcDiag.Top, chkLogScaleX.Top and the gap from the box's right edge to the chart's right edge at open. After Maximise and Restore, I assert those three numbers come back unchanged. I also assert that the chart's bounds contain the box and that the chart's bottom is no lower than frmOptions.Top, so the layout is right, not merely consistent.

In ResidualJobTests, the one test that changes the Np text in the GMP branch also needs the strained fixture. Otherwise the GMP path would read columns that do not exist. The Pre-Rehab test's comment and label check move to Label12 as well.